In the argument-parsing block of the Daldenia startup code, a local boolean is named `flag`. It is set whenever a required command-line argument is missing or badly formatted, and it is checked before the export starts. The name does not say what the variable means, so anyone reading the validation code has to trace every assignment to learn that it marks an argument error. The wanted outcome is a descriptive name that makes that meaning clear. Program behaviour, messages and exceptions must stay exactly the same.

The parsing block declares `bool flag = false` at the top of the try. It then checks each argument in turn: `-readsrv`, `-readdb`, `-timeout`, `-id`, `-tol`, `-ig` and `-yearnum`. Every failed check sets `flag = true` and then throws immediately, either a DaldeniaParameterNotFoundException or a DaldeniaParameterFormatException. At the end, `if (!flag)` guards the code that closes the stream `s` and builds `Main` with the parsed values. An existing comment already notes that the variable can never be true at that point, because every path that sets it also throws.

The trouble is only the name. `flag` says nothing about what is being flagged. With roughly twenty assignments spread over nested branches, a reader has to work out from context that it means "some argument was invalid." Renaming it to `argumentError` states that directly at the declaration, at every assignment and at the final guard, so the end check reads as "if there was no argument error, start the export."

I'm keeping this as a pure rename and not changing the structure. The code itself points to a larger cleanup: the variable is redundant because every true-setting path throws, so the final `if` could go entirely, or the checks could collect errors rather than throw. Either one changes control flow and risks shifting which message the user sees first or whether `s` is closed. This task only asks for clarity with identical behaviour, so I leave the throw-then-guard pattern as it is. I also leave alone the fragile `Contains` matching and the fixed `Remove` offsets, even though they deserve a separate look.

The one place that needs care is the comment above the final guard. It names the variable, so it has to be updated to say `argumentError`, otherwise it will refer to a name that no longer exists. The other comments describe parsing quirks and do not mention the variable, so they stay as they are. Because this is a local, nothing outside the method can refer to it and no other file needs to change. I still need to make sure I catch every occurrence, including the assignments inside the `id == 2` branches for the dates and the year number, so the build doesn't fail on a leftover `flag`.

As for edge cases, there are none in behaviour. The initial value stays false, each assignment still comes just before its throw, and the guard keeps its sense. The one in the missing `-readdb` branch is followed by a blank line before the throw, and that layout can stay.

A test should confirm the rename changes nothing. Valid full arguments, including `-id` with task 2 along with the dates and a four-digit `-yearnum`, should still close the stream and reach `Main`. Each missing or malformed argument should still throw the same exception type with the same LocalText message: for example, a missing `-readsrv` gives ServerNotFound, a non-numeric `-timeout` gives TimeOutFormatError, and a two-digit `-yearnum` gives YearNumFormatError.